When a rule condition names a property that does not exist, or a condition throws while being evaluated, a message box appears but evaluation carries on. This leads to a null dereference or to the rule still being treated as a match. After the error is reported, the bad condition should make the rule fail rather than crash or fire.

In the condition check, when the property lookup returns null, the code shows "Property not found" and then falls through. It goes on to read prop.PropertyType, which throws a null reference exception right after the user has already been told about the problem. The simplest fix is to return false at that point, so that a missing property counts as a condition that is not met. I could throw a clearer exception instead, but the callers already handle failures by showing a message box, so returning false fits the existing pattern.

The two rule-matching loops have the same kind of gap. When a condition throws, the catch block shows "CRASH: rule …" but never sets bSkip. If bSkip is still false, the rule is applied anyway. Setting bSkip in both catch blocks makes a crashing condition disqualify the rule. A test should check two cases: a rule with an unknown property name does not match, and a rule whose condition throws is skipped and not applied.